On the four-channel sensor page of the summary signature report, the column headings are wrong in the table that holds channels 3 and 4. The channel 3 "% Below Low" heading comes out unlabelled, and the "% Below Low" label is set on a channel 4 header instead. Anyone reading a four-channel summary cannot tell which percentage column is which for channel 3. The headings for channels 3 and 4 should read the same as for the other channels. The existing summary report test should also cover a four-channel sensor type so this layout is checked.

In the code that fills the header labels of the quad-channel subreport, rQuadChanSensor, the channel 3 block assigns AboveHighHigh3, AboveHigh3 and BelowLowLow3. It then writes the "BelowLow" resource string into textBoxHD_BelowLow4, not textBoxHD_BelowLow3. This looks like a copy-and-paste slip, because the next lines move on to the channel 4 headers (Max4, Min4, Mean4). The result is that channel 3's "% Below Low" header is never given its text. I still need to check where textBoxHD_BelowLow4 is assigned in the channel 4 block, so I know whether fixing the suffix leaves that box labelled.

The fix is one token: the assignment should target textBoxHD_BelowLow3. I don't want to restructure the header code into a loop over channel indices, although the repeated per-channel assignments invite it. The subreport exposes its boxes as separate named fields, and a smaller change is easier to verify against the rendered PDF.

The test needs more data. In the existing summary test I'll add a sensor type 4 named "Quad" with four entries in sensortypeproperties. Channels 1 and 3 use properties 1 with channel type 1, and channels 2 and 4 use properties 2 with channel type 2, which reuses units the fixture already has. I'll also add a sensor 201, "Cold room", and a reportSettings row with sensorOrder 2 so it comes after the existing sensor. The sensor table uses an identity column, so the insert has to be wrapped in IDENTITY_INSERT. The sensor has no readings, so the table should render with headers only. That's enough, because the headers are what's broken.

For the assertion, I'll thread the row index out of the alarm-limits check. Then I'll require, in order: "Sensor Type: Quad (continued)", which is the second table carrying channels 3 and 4, followed by "% Below Low Low", "% Below Low", "Min", "% Below Low Low", "% Below Low". Before the fix the channel 3 "% Below Low" heading has no text, so that ordered sequence should not match, and after the fix it should. The call still passes 32 to PdfReportTests.Run, unchanged from before.